The address-setting GUI code, including the select-list dialog, only builds for the GartaLia plugin with DataObjectV42 types. The same forms need to compile for the iOpPh20 plugin, which uses the DataObjectV34 device data model, without keeping a second copy of each file.

Right now the select-list form imports the GartaLia plugin library and takes its device argument as DataObjectV42.CDevice directly in the constructor, next to CParameterInfo, the ListView, the title key and the DataType. That hard reference is what stops the file from building under the iOpPh20 plugin, where the device model lives in DataObjectV34. I could duplicate the form per plugin, but that means every fix has to be made twice.

Instead I'll put a conditional on the IOPPH20PLUGIN compilation constant. It picks the iOpPh20Plugin library with MfpData aliased to DataObjectV34, or otherwise GartaLia with MfpData aliased to DataObjectV42. The constructor then takes MfpData.CDevice. The same pattern goes into the sibling address forms and user controls so that they all agree. I'm assuming the V34 types have the same member names, and the rest of the file still needs a check for that. Both configurations should be built to confirm they compile, since the default build should behave as before.